Clicking a subsystem whose block path contains spaces leads to a missing page. The navigation link points to an SVG name that still contains the spaces, but the generated diagram files are named without them. Links for every subsystem should resolve to the diagram that actually exists, so the exported viewer can be browsed.

At both places where a navigation entry is built for a SubSystem block, FullBlockPath is set to "./svg/" plus the block path with "/" replaced by "_" and ".svg" appended. Spaces are kept. The comment beside the first of these says FilterSubSystems drops spaces as well, so these two paths disagree with it. I am treating FilterSubSystems, and the way the diagrams are named, as the source of truth. Any subsystem path containing a space therefore produces a link to a file that does not exist.

The fix I'm choosing is to strip spaces in both spots, which brings the links in line with the file names. The alternative is to keep spaces in the file names, but that would mean changing FilterSubSystems and the file naming, which is a larger change. The other builder needs the same edit, and I'm correcting the comment so it no longer records the mismatch. I'm only removing plain spaces. Other whitespace is left as it is, and I should probably check how FilterSubSystems handles it.

A test should take a nested subsystem like "A B/C D" and check that its link matches the generated file name, "AB_CD", with the spaces dropped. It should also confirm that paths without spaces come out unchanged.